Analytics events keep going out after a player is flagged as a cheater, which skews our statistics. Once the cheating flag is set, even mid-session, the stunts tracker should stop sending anything. Normal players should still get the first-launch, app-info and level-entered events as today.

Today StuntsTracker gets BridgeConstructorApplication, Profile and Levels in AwakeEx and then sends events such as FirstAppLaunch, AppInfo and LevelEntered without regard to cheating. The cheating state lives in CheatingObserver, and it can flip at runtime, so reading it once at startup is not enough. I could check IsCheater before every tracking call, but that spreads the same guard over many call sites and is easy to miss in new ones. Instead I'll get CheatingObserver as another service in AwakeEx and subscribe to IsCheaterChanged with an OnIsCheaterChanged handler. That handler probably toggles the tracker's global isTracking switch. I still need to check whether a player who is already a cheater at startup gets handled, because the event only fires when the flag changes.

The test should keep the current first-launch and restart checks. Then it sets IsCheater to true, clears GA_Queue, starts the first level, and asserts that no event ids get queued. Tracker.isTracking is static, so the test sets it to true at the start and again in a finally block, so the state does not leak into other tests.